Every estimate-code predicate in ZalviRix's EstimateConsts answers true for any code it is given. IsAnyResource, IsBasResource, isLine, isEnding, isSum, IsPriceOrEqual and InButton all behave this way, and so do the others. As a result, callers cannot tell a price from a section, a basic resource from an auxiliary one, or a section ending from a sum, and every button flag looks set. The predicates need to classify codes according to their names, so that the code that relies on them filters, groups and prints estimate lines correctly.

Right now each of these predicates simply returns true. Callers that branch on them, whether to decide if a line is a resource, a cost, an ending or a sum, or whether a button flag is set, always take the "yes" branch. So there is effectively no classification. The constants already exist: BasMaterialOut/In, BasMachineOut/In, BasEquipmentOut/In, AuxMachine/AuxMaterial/AuxEquipment, Job, SUA_E, Price, the KoeffX_Price codes, Ending_Price/Section/Estimate, and Section_Sum/Estimate_Sum. What is missing is the bodies that map codes onto these sets.

I want to build the predicates in layers rather than give each one its own flat list. IsBasMaterial and IsBasMachine each match their Out/In pair. IsBasResource combines those two and adds the equipment pair. IsAuxResource matches the three aux codes. IsAnyResource is basic or aux, plus Job and SUA_E, because labour and SUA_E lines count as resources too. isCost is Price or any resource. IsPriceOrUnder is IsPriceOrEqual or any resource. Composing them this way means that a new resource code only has to be added in one place.

A few of these need more care. isLine is meant to cover lines that stand alone in a section, which is Price and the three "Out" basic resources. isLineLetterR is then any resource that is not such a line, so the "In" resources, the aux codes, Job and SUA_E fall under it and Price does not. IsPriceOrEqual takes Price or the range KoeffH_Price through KoeffD_Price. The comment gives that span as 34 to 37, so I am relying on those codes being contiguous and ordered. That assumption needs checking against the constants. isEnding covers all three endings. isEndingClassic leaves out Ending_Price, because the price ending is per line. InButton treats button as a bit set and checks whether (button & intTest) is non-zero. If intTest has several bits, this returns true when any one of them is set, and that should match how callers pass single flags.

Callers probably depended on the old always-true behaviour without meaning to. Their results will change, and places like the print and filter paths will probably need a look to confirm they still do what was intended. I will keep the NoInlining attributes and the signatures exactly as they are.

The tests should pin down both sides of each split. IsBasMachine should be true for BasMachineIn and false for BasMaterialOut. IsAnyResource should be true for Job and false for Price and Section. isLine should be true for BasMaterialOut and false for BasMaterialIn, and the reverse should hold for isLineLetterR. isCost should reject KoeffH_Price, while IsPriceOrEqual accepts KoeffD_Price. IsPriceOrUnder should accept AuxMachine and reject KoeffH_Section. isEndingClassic should reject Ending_Price. isSum should reject Ending_Section. InButton(5, 4) should be true and InButton(5, 2) false.